Team tournaments are not paired as teams today. When a round is generated for a tournament marked as a team event, the players are paired individually, like in an open, so teammates can meet each other and one team's players end up spread over several opponents. A team round should instead set whole teams against each other. Board N plays board N, colours alternate from board to board, and each encounter's boards are numbered in a row. Teams should only meet teams from the same category and should not face a team they have already played. A team with no opponent in its category sits the round out.

Right now `GenerateRoundAsync` handles the round-robin case and the "all rounds played" check, then builds per-player cards with `BuildCards` and gives them to the pairing engine. Nothing in that path knows about `IsTeamTournament`, `Teams` or board numbers. A team tournament therefore gets individual Swiss pairings, which is wrong at the level of the whole event, not only a detail.

I'm adding a branch right after the total-rounds check. It runs when the tournament is a team event and has at least one team. Running after the check keeps the "Toutes les rondes ont été jouées" stop working for team events. I don't want to write a second pairing algorithm, so I'll reuse the existing engine with one `PlayerPairingCard` per team. `RegistrationId` holds the team id. `PairingNumber` is the index in `tournament.Teams` plus one, which lets me map back cheaply. Score comes from `TeamStandingsHelper.Compute`, the match points. Elo is `AverageEloAtRegistration`. For history I go through the earlier rounds and rebuild the encounters with `TeamMatchGrouper.Build`. A team with no match in a round gets `HasHadBye` and a null colour. Otherwise its colour is whichever side it was listed on for the match, and the other team's pairing number is recorded so the engine avoids a rematch.

I pair each category on its own by grouping the cards on `CategoryName` and skipping any group of one. That team sits out and gets no game. A null category is its own group, so a tournament without categories pairs everyone together. If one category's engine result is invalid, I return its errors and warnings and save nothing. Warnings from valid categories are collected on the result.

For every engine pairing, taken in board order, I sort both teams' members by `BoardNumber` and zip them. Zipping stops at the shorter roster, so a short team just plays fewer boards. Even indices keep the engine's colours and odd indices swap them. Boards are `offset + i + 1`, and the offset moves forward by the team size, which is `TeamSize` or else the largest roster. With an incomplete team this leaves a gap in board numbers. I'll accept that so boards stay aligned with seats. All games go into one `Round` with status `Paired`, and it is saved in one call.

Some risks need a look. Members with no `BoardNumber` sort as 0, so they land first. The grouping and the pairing-number mapping depend on `tournament.Teams` keeping the same order while this runs. I assume `TeamMatchGrouper.Build` works on a finished round shaped like the ones I produce. Byes, requested byes and round-robin team events are not covered by this branch.

For tests, `PlayAndCloseAsync` needs to be `internal` so the screen tests can use it. The first test uses four teams of two with no category and plays two rounds. It checks that boards are 1 to 4, that every player sits at their team board, that colours flip on the second board of each encounter, that every team plays once per round, that round two has no rematch, and that the standings view shows 2 for every team. The second test puts a team alone in its category and checks it sits the round out.